The documents list refreshes in two passes. It first renders cached documents, then fetches fresh ones with GetAll(true) and renders again. The callback names the fetched result `docs2`, which doesn't say what it holds. We want names that make the second, refreshed pass obvious to readers, with behaviour unchanged.

After the initial UpdateContent(showOnlyMyDocuments, docs) completes, the code calls Root.Root.Profile.UserDocuments.GetAll(true). It checks `!this` so it stops if the form is gone, then re-renders with the result. That result is called `docs2`, which only says it is the second batch. It doesn't say it is the refreshed copy that replaces what was shown first. The team form's matching callback uses `team2` in the same way, and its index variables `changedUserInTeamId` and `changedUserInsideAllUsersList` are misleading because they hold indices, not ids or lists.

I'll rename `docs2` to `updatedDocs` and use the same "updated" prefix elsewhere for consistency. The control flow stays the same, including the destroyed-object guard and the Fail handlers that log through LogHelper.Collector. A plain rename is enough. Restructuring the double fetch would change behaviour, and that is out of scope here. No new test is needed beyond confirming that it compiles and the list still refreshes.